The Excel export and conversion routines fail on ordinary input. Empty cells and blank numeric values raise exceptions instead of being treated as empty or zero. Checking for a worksheet name that does not exist throws instead of dropping that name from the list. When an existing table is found and a fresh workbook is created, the earlier workbook stays open and the save can land on the wrong workbook. DBF conversions always report failure. Excel can also show prompts partway through a conversion. All of these should complete cleanly, report results accurately and leave Excel without open workbooks or dialogs.

Several small faults in this class add up to one problem: the Excel automation paths break on normal data. The integer helper near the top ends up with retVal set to "" on some paths and then passes it to Conversions.ToInteger, which throws on an empty string. Callers most likely want zero when there is no value. So I return 0 when retVal has no length and convert only when there is text. That keeps the int return type and leaves every caller unchanged.

In the loop that scans used cells, the code calls .ToString() on whatever LateGet returns for "Value". For a blank cell Excel returns null, so this throws a NullReferenceException before the testVal.Length > 0 check can run. Convert.ToString turns null into an empty string, and the length check that follows already handles that case. Guarding with a null check would also work, but Convert.ToString is a one-call fix and matches the intent.

The foundTbl branch is the most involved fix. When a table is found, the code fetches Workbooks and calls Add, then overwrites objWorkBook. Any workbook that objWorkBook held is simply dropped and left open in Excel. The save step later ignores objWorkBook entirely. It picks Save or SaveAs by whether saveAsSpreadsheetPath exists on disk and always acts on objBook.Item(1). After an Add, item 1 is the old workbook, not the new one, so the wrong workbook gets saved. I close the previous workbook with SaveChanges false before adding the new one, so it is not left open. I then drive the save from foundTbl and call it on objWorkBook directly. A reused workbook is saved in place with Save. A newly added workbook gets SaveAs to the path with format 51. Testing file existence does not tell me which workbook I am holding, but foundTbl does. The final objBook Close stays as it is. I still need to confirm that objWorkBook is always assigned on the non-foundTbl path before the save runs.

The worksheet validation loop walks worksheetList backwards and removes names whose index lookup returns null. Indexing the COM Worksheets collection by a missing name raises an error rather than returning null, so the loop aborts on the first bad name. I wrap the lookup in try/catch and remove the entry in both the null case and the exception case. Walking backwards with sheetCnt still makes RemoveAt safe. A prior existence check against each sheet's Name would avoid the exception, but it costs another late-bound enumeration per name, so try/catch is simpler here.

In the conversion entry point, the .dbf branch calls ConvertExcelCompatFileToWorkbook and throws away its result, so convertFileToSpreadsheet never reflects the outcome. I assign the return value to it, the same way the function's result is set elsewhere. Next to that, after closing the active workbook, the code sets DisplayAlerts back to true just before it deals with the temp file. That lets Excel raise dialogs during the steps that follow. Setting it to false keeps the run silent. I should check whether DisplayAlerts is restored to true somewhere later, so the user's Excel is not left with alerts off.

Tests should cover these cases. The integer helper should return 0 for the empty case. A sheet with blank cells in the used range should scan without error. A worksheet list with a nonexistent name should come back without that name. Exporting with an existing table should produce a saved file at saveAsSpreadsheetPath and leave no extra workbooks open. A .dbf conversion should return a true result on success.